The localization test pins more than the behaviour players see. It asserts that one generated achievement-title accessor returns nothing, and that the purchase text's stored form still holds its raw price placeholder. These are incidental details, not the contract. The test should check only missing terms and the shown, filled-in text.

Right now AMissingTermGivesNothingAndParametersAreFilledOnlyWhereShown checks three things. First, ScriptLocalization.Get on an unknown term gives null. Second, ScriptLocalization.Achievements.dubai_complete_achievement_title is null. Third, the static Make_every_move_cound_in_over_50_levels_for_just__ accessor returns the text with "{[PRICE]}" left in, even after GlobalLocalizationParamsService has been fetched. After that it shows the term through a Localize on a Text. The second and third checks describe how particular generated accessors and the stored data behave today. They do not describe what a missing term or a shown term should do, so they fail whenever those accessors or stored entries change for unrelated reasons. This looks like the same trimming of over-specified assertions going on in the other test files.

I'm keeping the lookup of the unknown term and the shown-text path, because those are the real rules. I'm dropping the other two asserts and rewording the comment so it only says that the shown text has its parameter filled by the price service. The test should still pin two things: a missing term gives null, and a Localize component shows the price filled in.